The mission test covers path progress and jewel scoring. It does not check that the in-game HUD shows each player's energy, or that a left click spends energy and flips the player's sign. It also does not check that jewels earned on finishing reach the saved money total. Those behaviours can break without the tests failing, so they need coverage.

Right now `PlayingAMissionWalksThePathAndCountsJewels` only checks that the screen contains "Stones: " before playing out 40 steps. That confirms the HUD is drawn but says nothing about energy. I want the opening screen to show "Energy0: 100%". Then, after "wait 0.3" and "click LeftButton", player 0 should have Sign -1 and Energy 9. Checking both values as one tuple in a single `Assert.Equal` keeps the failure message readable. The exact numbers depend on how the game scales energy between the percentage display and the raw field. I'll check that against the player code rather than assume it. The short wait is probably needed so input is accepted once the mission has started.

In the finish test, asserting only `MemoryCard.levelH` misses whether the awarded jewels are added to `MemoryCard.moneyH`. I'll compare the tuple (levelH, moneyH) against (1, jewels). That assumes money starts at zero in the test setup, which I still need to confirm. No production code changes here; these are test expectations only.